The test helper that fires form event handlers always passes the form itself as the sender. Handlers that check which control raised the event therefore cannot be tested realistically. Tests need to choose the sender, and existing tests must keep working unchanged.

Today `Handler` looks the method up by name with instance, public and non-public binding. It invokes a parameterless method with no arguments. Otherwise it passes `objekt` as the sender and `e ?? EventArgs.Empty` as the event arguments, and a `TargetInvocationException` is caught. So every handler sees the form as its sender. That is fine for handlers that ignore the sender. It is wrong for any handler that casts or compares `sender` to work out which control was clicked. Such a handler would probably fail the cast or take the wrong branch.

I'll add an optional `sender` parameter at the end of the signature and fall back to `objekt` when it is null. Every current call, including ones that pass only `e`, then behaves exactly as before. A separate overload would duplicate the reflection and exception handling for no gain. Parameterless handlers still get no arguments, so the new parameter is ignored for them. A test should call a handler that reads its sender, passing the real control. It should check that the behaviour matches that control, and that omitting the sender still yields the form.